The parameter of the big-endian 16-bit reader `BytesToInt` is named `p`, which says nothing about its role at call sites or in tooling hints. It should get a descriptive name, and its comment should match, so readers see that it is the byte offset. Behaviour must not change.

`BytesToInt` takes a byte array and an offset called `p`. It throws `ArgumentException` when the array is shorter than `p + 2`. Otherwise it returns `bytes[p] * 256 + bytes[p + 1]`, an unsigned big-endian 16-bit value, and ignores any further bytes. The logic is fine. Only the one-letter name is the problem: it shows up in IntelliSense and in the comment, and nothing hints that it is an offset. I'll rename it to `position` in the signature, the guard, the return expression and the comment. I'll keep the check as `bytes.Length < position + 2` and leave the arithmetic alone.

A rename is source-compatible for positional callers. Any caller that passes the argument by name (`p:`) would break, so I'll search the project for that, though it's probably unused. Existing tests should still pass as they are: a value read at a nonzero offset, and the exception when fewer than two bytes remain.